When a user edits an existing Excel data connection in this dialog and the new settings fail to open, the connection object still keeps the rejected file, password, save-password choice and header setting. Other code that reuses it then works from settings that never opened. When the connection attempt fails or throws, the connection should keep the settings it had before the dialog's OK was pressed.

In bOK_Click, when _dal already exists, the code writes DataSource, Password, SavePassword and FirstRowContainsHeaders straight onto it and then calls OpenConnection(true). If that returns false, the dialog only sets DialogResult to Abort. If anything throws, the catch shows the message and also aborts. In both cases the properties already changed stay changed, so the caller's _dal ends up holding a configuration that just failed. A new _dal, built when none existed, has no earlier state to keep, so nothing needs restoring there.

Before changing anything I will save a copy of the current values. The simplest container is another DALOleDBEXCEL built from the existing properties. For the password I pass _passwordNotSaved, not Password, because that field probably holds the real password even when it is not meant to be saved. I still need to confirm that constructing the copy does not open a connection. A restore helper then writes the four values back. It runs on the false-return path and in the catch, and returns early when nothing was saved. Tests should check that after a failed open or an exception, DataSource, the password, SavePassword and FirstRowContainsHeaders all equal their earlier values.